The back end exposes no way to reach the ActiveMQ handler's queue calls over HTTP, so clients cannot add, update, read, list or delete queued messages by key. These calls need to be available at /ActiveMQHandler/… paths, taking the queue name, message id, status and text. A message should stay queued until it is explicitly deleted. Deleting a message that is already gone should return an error code.

Today the host's route table maps paths such as /ObjectServer/GetObjectServers, /WebReports/WebReports_GenericHandler and /MessageRouter/RouteMessage to their handlers through Route.Of with a typed request. ActiveMQHandler has no entries in it. I'll follow the same pattern: one request class that carries queueName, id, status and message, since every queue call takes some subset of these, and one route per call, covering AddToQueue, Add, Update, AddMessage, GetMessage, GetMessages and DeleteMessage. A separate request class per call would multiply nearly identical types for no benefit. The host file also needs a using for com.pelvevel.biz.queue.

The behaviour worth pinning down in a test is the keyed store. I post two messages to one queue and check that the first AddMessage answers with errorCode 0. Reading k1 by id must leave it in place, so a following GetMessages still lists first and then second, in insertion order. After DeleteMessage on k1, only second remains. A second delete of k1 must come back with an errorCode element rather than silently succeeding. Empty id and message fields in the request XML also need to deserialize cleanly for the list call. I should probably check that ActiveMQHandler's storage actually behaves this way rather than assume it.